The Fibonacci printer goes wrong once the user asks for more than about 47 terms. The int arithmetic wraps silently and prints wrong or negative numbers. Every term it prints should be exact, however many terms the user asks for.

Right now the program keeps the running terms in ints a, b and c and appends each new b to a List<int> fibSor. The loop then prints every entry followed by ", ". As the existing comment says, an int wraps after the 47th term. Nothing reports the overflow, so larger requests quietly print garbage. Switching to long would only move that limit further out. A checked block would turn the silent failure into an exception but still couldn't print the terms the user asked for. So I'm moving a, b, c and the list element type to System.Numerics.BigInteger, which has no fixed ceiling.

Once the list type changes, the foreach variable has to become BigInteger too. The file also needs the System.Numerics using. The count variable nums can stay an int, since it only counts iterations. I'll update the comment about wrapping. The factorial program has the same problem and gets the same treatment. A test should check that the 48th and later terms are correct, and that the first terms are still 0, 1, 1 in the same order.